Two problems with the Spine model components. Calling PlayAnimation on a second track resets the controller's skeleton, so the animation already running on the first track never completes. A call made while the component's GameObject is inactive returns false and is forgotten, so portraits and heroes set up before activation never play. Both callers need to receive the expected completion callbacks.

Today SpineModelController.PlayAnimation calls ChangeSkeletonDataAsset whenever the chosen SkeletonDataAssets entry is non-null. That rebuilds the skeleton and animation state and wipes every track, so "attack" on track 0 dies once "idle" starts on track 1. I'll rebuild only when a skeleton exists and the entry differs from skeletonAnimation.skeletonDataAsset. That keeps group switching working, unlike dropping the swap entirely. When the skeleton is null (before Init), both the controller and SpineModelUI currently return false and lose the request. I'll store trackIndex, animationName and loop so that Init plays the stored request, and still return false, since nothing plays yet. Init probably already reads those fields for its start-up animation, but I still need to confirm that.

The tests should pin both behaviours. The existing completion test should also queue "idle" on track 1 and expect completions for "attack" then "idle", not just one. A new test builds an inactive SkeletonGraphic with SpineModelUI and an inactive SkeletonAnimation with SpineModelController. It asserts that both PlayAnimation calls return false, activates both objects, runs a few frames, and expects "walk" then "attack" in order.